Actions report outcomes with a grab-bag of states that are inconsistent with each other. For example, a retention-segment dry run returns NothingHappened, while other dry runs return NotDone or Failed. Callers cannot tell "finished, nothing changed" apart from real failures. Every action should report that outcome with one shared state.

In the retention-segment action, the dry run comes after the duplicate checks. It records HistoryItemAddRetentionSegmentDryRun and then returns ActionStateEnum.NothingHappened. Sibling actions report the same kind of outcome in other ways. The ownership-transfer dry run returns NotDone. The queue-move dry run returns Failed. The segment-chain checks return RetryLimitExceeded. The expired-TTL preconditions return StoppedTemporary. Anything that consumes these states has to know each action's private convention, and "no change" gets confused with failure or retry. I am moving all actions onto one vocabulary: Complete_NoChanges for a completed run that changed nothing, and Error for real failures. Here that means returning Complete_NoChanges from the dry run and updating the comment above it to match.

The dry run still returns before the write-limit logic, so no booking change happens. Whatever maps these states to scheduling or UI probably needs a look, because NothingHappened may have had special handling there. A test should assert that DryRun returns Complete_NoChanges and records the dry-run history item.